In the PDF report export, the local names for the chart image are misleading. The System.Drawing image from the screen is called like a PictureBox control, and the iTextSharp image is called a bitmap. Give both clear names so readers can tell the source image from the PDF element. The report output must not change.

Right now the export method takes screen.Image into a System.Drawing.Image named picChart. That name suggests a PictureBox, not an image. It then converts it through PdfImage with the JPEG format into an iTextSharp.text.Image named bmpChart, which suggests a bitmap, but it is a PDF document element. Later the code sets center alignment on bmpChart, scales it to 80 percent with ScalePercent and adds it to pdfDoc. Because of the names, it is easy to mix up which object is the source image and which is the PDF element, and that matters since two different Image types are in play.

I'll rename them to chartImage and pdfChart and change every use: the PdfImage call, Alignment, ScalePercent and pdfDoc.Add. Both are local variables, so nothing outside the method depends on them. The comments about the JPEG embedding, the empty-PictureBox exception and the unfitted 80 percent scaling stay as they are. Behaviour is identical, so the only check needed is that the project compiles and the generated PDF looks the same as before.